In the Hartje image crawler service, the cookie container field has a cryptic two-letter name, `_cc`. It is hard to tell what it holds when reading the request setup or the comments that mention it. I'd like the field to have a descriptive name, with the comments that refer to it updated to match. This is a readability cleanup only. Crawler behaviour, including how cookies are shared between requests, must stay exactly the same.

HartjeImageCrawlerService keeps one CookieContainer in a private readonly field called `_cc`. The constructor creates it, and CreateRequest attaches it to every HttpWebRequest. That way cookies set by the search call carry over to the follow-up detail call. Two comments also mention `_cc`. One is the XML summary on CreateRequest. The other explains that the login runs on a separate WebClientEx whose cookies stay in that client, so the session does not reach CreateRequest's requests. The name itself says nothing, and a reader has to find the field declaration to learn what it is.

I'm renaming the field to `_cookieContainer`. It follows the existing underscore convention used by `_imageCachePath` and the counters. It also matches the type name, so no extra explanation is needed. A shorter name like `_cookies` would work too, but the full type-based name is the most obvious. The uses that must change are the declaration, the assignment in the constructor, and the assignment in CreateRequest. The comments mentioning the field need updating as well, or they will point at a name that no longer exists. The field is private, so nothing outside the class can depend on it. Still, it's worth a quick search for any other `_cc` references in the class before finishing.

The comment about the login cookies not reaching CreateRequest describes current behaviour. I'm only updating the name in it, not the behaviour, since this is meant to be a pure rename. No new test is needed. The existing build and any crawler tests should pass unchanged, which confirms that cookie sharing between requests is untouched.